When an existing parcel delivery note is saved again in the parcel delivery form, its old lines are erased and rewritten. The parcels those erased lines announced still stay counted in the parcel's stock, so stock is inflated on every re-save. Erasing a line must take its parcels back out of stock.

Today, when the form rewrites delivery note idBL, it queries the MS_LigneLivrs rows with that idLivr and calls DeleteOnSubmit on each, then SubmitChanges. The MS_Colis row each line points to through idArtCol keeps the quantity that line had added. The new lines are probably added to stock again afterwards, so each re-save counts the same parcels twice. The fix is to subtract ligne.quantite from the matching MS_Colis in the same loop, before the delete, so it lands in the same SubmitChanges. I materialise the query with ToList first, because I now run a second query against db.MS_Colis inside the loop and shouldn't do that while the first query is still being enumerated. If the parcel row is gone, I skip the subtraction rather than fail.

The form's job test must change too. Before, it expected "1/6" for MS_Colis of model 9750. Now the four parcels from the first save leave stock with their erased line, so it should expect "1/2". That pins down that the old quantity is removed exactly once and the new one added once.